The landing competition controller builds its on-screen score breakdowns and one debug log line with verbose array-based string concatenation, spread over roughly ten lines each time. The same pattern appears three times and is hard to read or compare at a glance, which makes it easy to miss a label or ordering mistake when the scoring display is touched. Please make these string-building spots compact and readable, so each message reads in a single expression. The displayed text, its order, line breaks and trailing space, and the logged message must stay exactly the same.

Right now the touchdown handling in ChallengerController_LandingCompetition writes the score breakdown into both this.lastIncrement and this.guiChallenger.addValue.text by calling string.Concat on a freshly allocated string array. There are two touchdown branches. One scores the hit point through calculatePoint(distance, 100f). The other sets pointForHitPoint to 0. Both use calculatePoint(sinkRate, 20f) for the sink rate. Both build the same eight-piece message: the formatted distance, "\n(", the hit-point score, ")\n", the formatted negated vertical speed, "\n(", the vertical-speed score, and ") ". The landing-complete branch builds a matching eight-piece message from the elapsed time, the fast-land points, the distance flown and the shorter-land points. It also logs "Time:", elapsed, " distance:" and distanceFlied through string.Concat over an object array.

Nothing is broken. The problem is readability. Each message takes about ten lines of array syntax, so the three display blocks are hard to compare with each other. Small differences, such as which ChallengerType goes with which value or where the parentheses and newlines sit, get buried. I want each message to read as one left-to-right expression.

I'll rewrite each one as a chain of + concatenations and keep every piece in its current order. I considered string interpolation. It would also be compact, but it changes how the code expresses formatting, and I'd have to check that the interpolation holes give exactly the same text as the current calls. Plain + maps one-to-one onto the existing array elements, so I can check it token by token. Pulling the repeated touchdown message into a helper would cut the duplication further. It would also change the class's structure, so I'll leave that for another time and keep this change mechanical.

Output has to stay identical. For the display strings every operand is already a string from ChallengerBase.formatValue or a literal. The C# compiler lowers a + chain of strings into string.Concat calls, and a null operand becomes empty text either way, so the result is the same. The debug line is where I need to be careful, because elapsed and distanceFlied are floats. Concatenating a string with a float boxes the float and calls ToString with the current culture. That is what string.Concat(object[]) already does with each element, so the formatting, including the decimal separator, should not change. Evaluation order stays left to right. That matters because the expression reads StateManager.ActiveStateManager.VerticalSpeed at the point where it is evaluated, though nothing in between has side effects on it.

The surrounding logic stays as it is. The updates to this.point, the alreadyTouch flag, the landTime and finalValue assignments, the calculatePoint thresholds (100f, 20f, 3000f, 180f) and the comments about the two extra seconds and the point cutoffs are all unchanged. No other file refers to these string expressions, and the double assignment into lastIncrement and addValue.text stays in the same form.

A test should pin the exact strings. For given distance, vertical speed and point values, the touchdown text should equal the formatted distance, then "\n(", the hit-point score, ")\n", the negated vertical speed, "\n(", the vertical-speed score and a trailing ") ". The same check applies to the landing-complete text. lastIncrement should match addValue.text. The debug line should read "Time:<elapsed> distance:<distanceFlied>" under a culture that uses a comma as its decimal separator, so the float formatting behaves the same as before.